The method that `FinalScript` calls every few seconds is named `RandomNumber`, but it generates no random number. It shakes the tree and plays a sound. The misleading name confuses anyone reading or maintaining the final scene, so it should be renamed to describe what it actually does.

In `Start`, `InvokeRepeating` is set to call "RandomNumber" after 1 second and then every 6 seconds. That method calls `GameManager.Instance.ShakeToValueScale` on `tree` with small values and plays `sounds[5]` through `AudioPlay`. Nothing in it is random. The name is probably left over from earlier code and now misleads readers. I'll rename the method to `ShakeTreeAndPlaySound` so the name says exactly what it does.

`InvokeRepeating` looks the method up by the string name, so the compiler won't catch a mismatch. If I rename the method and leave the string alone, the repeating call stops working at runtime. The string and the method name have to change together. Using `nameof` would protect against this in future, but I'm keeping the existing string style for now. I still need to check whether anything else calls this method by name, such as `Invoke`, `CancelInvoke` or `SendMessage` elsewhere in the project.

To test it, I'll enter the scene and confirm the tree shakes and the sound plays after about 1 second and again every 6 seconds, with no missing-method warning in the console.